The comment in the Android activity's startup code claims that Plugin.Geolocator finds the current activity through Plugin.CurrentActivity. That claim appears to be out of date. The comment should say which activity lookup each plugin really depends on, so later maintainers don't misjudge which init calls are needed.

Right now the startup code calls Xamarin.Essentials.Platform.Init and CrossCurrentActivity.Current.Init, then hands Plugin.Fingerprint a resolver that returns CrossCurrentActivity.Current.Activity. The comment above these calls groups Plugin.Geolocator with Plugin.Fingerprint as users of Plugin.CurrentActivity. As I understand the plugin versions in use, Geolocator doesn't look up the activity itself. It delegates permission requests to Plugin.Permissions, and Permissions finds the activity through Xamarin.Essentials. I still want to confirm that against the packages the project references. If the comment stays as it is, someone could later drop the Essentials init thinking only Media and Permissions need it, or keep CurrentActivity around for Geolocator's sake when only Fingerprint needs it.

The fix is to reword the comment so Geolocator is listed alongside Permissions, with its dependency described as indirect. Fingerprint stays as the only consumer of CrossCurrentActivity. No code changes and no init calls move, so there's nothing to test. The only thing to check is that the wording matches how the referenced plugin versions actually behave.